The map settings dialog, like the other small dialogs, is full of explicit casts that add nothing: a decimal cast when it fills the width and height boxes from the editor's map size, and Control casts when it adds its child controls. They make simple code harder to read. It should be cleaned up with no change in behaviour.

When the dialog is visible, MapSettings currently fills NUDMapWidth and NUDMapHeight with Math.Max(1U, ...) of Editor.Instance.MapWidth and MapHeight, each wrapped in a (decimal) cast. The result is a uint, and C# converts uint to decimal implicitly and without loss. So I can drop the cast and the assigned value stays the same, including the floor of 1. In InitializeComponent, every Controls.Add call casts its argument to Control. btnOK, the two numeric up-downs and the labels are already Control subclasses, so the casts do nothing and can go.

This is the same tidy-up I am doing in About, SelectUnit and CropWindow: stripping redundant object and Predicate casts, letting the generic swap infer its type, and giving parse locals meaningful names. I am only removing casts, not reshaping any logic, so a test needs to pin down just two things. The up-downs still show the map size, with 1 as the lower bound when a dimension is 0. The controls are still added to the form in the same order.